Ship scripts have no shared event signatures for hits, destruction, damage level changes, waypoints, cannon fire, sail changes, ammo and reload status. There is also no way to express ammunition kinds, sail speed, or "any ship type". UI, AI and detection code need these to react to ship state consistently.

Right now the ship file declares the ShipType enum ending at Galeon and no delegate types at top level. Anything that wants to listen for a ship being hit, sinking, or reaching a waypoint has to invent its own callback shape. I want one set of global delegate types declared beside the ship. ShipHit carries the victim, damage, remaining and max health, percentage, origin faction and attacker. Listeners then don't have to query the ship again. I'm also adding CannonballType and Speed enums for ammo and sail state, plus an Any entry on ShipType to act as a wildcard filter. Any goes last because Unity serialises enums as integers, so the existing values for Holk through Galeon keep their numbers.

These delegates live in the global namespace, so their names must not collide with the ones being added in the detection and AI controller files. DamageLevel and Waypoint must already exist somewhere in the project, and I still need to confirm that. In the same pass, the ShipFaction.NONE references in _AI, RaycastUtility and AIRadar become PLAYER. A compile check is the main test, along with confirming that the existing ShipType ordinals are unchanged in saved scenes.